Opening a logger CSV, drawing its chart tabs and running an analysis can leave files from the logger's temp-data folder held open by the process. We need a test that catches such leaked handles. That test has to be able to drive the analysis dialog and read its result rows from another test class.

In the analysis test class, Analyse opens the parameter dialog from Form_main and lets the caller set controls through the Form_paraSet callback. It then presses Analysis, waits for the result form and closes both. Cell reads a named row's column from superGridControl1 on that result form. Both helpers are private static, so only the analysis tests can use them. The new handle-leak test sits in the logger test class. It opens an all-tabs CSV, draws tabs 3 to 10 and then has to run an analysis before it lists /proc/self/fd. Copying that dialog-driving logic there would duplicate timing-sensitive code.

Making Analyse and Cell internal static is the smallest way to share them. Both classes sit in namespace PQA.Tests and probably in the same assembly, so internal is enough, and the helpers' behaviour stays the same. The leak test should assert that no open file path contains the logger's TempData folder once tabs and analysis have finished.